When the grid columns of a bill are set up, the entry quantity column FEQty is handled like an ordinary base-item text column and gets renamed. Code that looks it up as FEQty then finds no such column, so quantities on these bills go missing or come out wrong. FEQty should keep its own name, just as FEIndex already does.

In GalriFen the loop over m_HeadCol treats every column whose MapName does not yet contain the FHHeadTextFromBaseItemMapName & "_" prefix, and is not FEIndex, as a column coming from the base item. The comment in that branch says such columns get the FHHeadTextFromBaseItem prefix, followed by the NeedSave check. FEQty is not a base-item field but the line quantity, yet it gets the same treatment. The code that sums or saves quantities probably reads the column by the plain name FEQty and misses it after the rename.

The fix I want is the smallest one the code already points to: add FEQty next to FEIndex in the exclusion test, so it falls into the same branch as FEIndex. I do not want to add a general flag on the column now. Other fixed entry columns may need the same exclusion, and that still needs a check. A test should build a bill with a quantity line, save it, and confirm the stored quantity and the totals are right. It should also confirm that a normal base-item column still gets the prefix.